Help > Socket Messages seems to lose the first message of every code. Under a code's tab, the list shows fewer messages than the broadcast socket actually delivered for that code, so the screen is missing data. Every message that arrived for a code, the first one included, should appear under that code's name and columns. The arrived-message counts for each code should still give the real number of messages held, so the screen can be checked against them.

Today `SocketMessagesCollection` creates an empty ArrayList the first time a code arrives and appends each message string. Once the list grows past `MaxMessagesPerCode`, it drops index 0. `ReadArrivedMessages` reports the raw list count. The socket-messages screen reads each code's list with the first entry reserved for the columns, and lists only the entries after it. That reading of the screen is a probable cause that I still need to confirm in `frmSocketMessages`. If it holds, the first real message is used as the column source and never appears in the list. I could change the screen so it stops skipping that entry. I would rather keep the screen's reading as it is and make the list match it: a new list starts with the first message stored once more as the columns' entry, and then the messages follow.

Several other things have to follow from that. Trimming must keep the columns' entry, so the list is capped at `MaxMessagesPerCode + 1` and removes index 1 instead of 0. `ReadArrivedMessages` reports the count minus one, and the summaries should describe the new layout. The test takes the arrived count just before `btnGetKeys` and expects the item count to fall between that count and that count plus 2. The upper bound covers messages that arrive between reading the count and filling the list. The lower bound pins down that the first message is no longer lost.